FilterCallBack, the routine that decides whether an effect is replayed from the render target's cache or loaded from its bundle, is hard to follow because its locals have opaque names like va, vb, vc, vd and vstr. The local names should say what each value is, with no change in behaviour, so the cache-versus-load logic can be read and maintained. The same kind of cleanup applies to the sound manager's BGM volume setter parameter.

FilterCallBack takes the render target and file name from the EffectBackInfo and strips the extension to get the effect name. It asks the target, through hasRepeatEffect, whether it already holds an object for that name. If it does, it plays the cached object with the cached user data. If it does not, it either starts one UnitLoader for the file and records the info in LoadingEffect, or, when a load for that file is already in flight, uses Put to replace the pending info. The logic is fine. The trouble is that va, vstr, vb, vc and vd hide what each value is, so the comments end up doing the explaining. I plan to rename them to renderTarget, fileName, effectName, cachedObject and cachedUserData. Each name follows from where the value comes from, so no extra commentary is needed.

This is a pure rename with no change in behaviour. The hasRepeatEffect call, the ContainsKey/Add/Put sequence, the UnitLoader arguments and the existing comments stay exactly as they are. I am deliberately not touching the behaviour the comments describe, such as a replacing request taking over the pending ID, because that would be a separate change. The names are local, so nothing outside the method has to change. The matching cleanup is in TianyuSoundManager.setBGMvale, where the parameter va becomes volume. It is only a parameter name, so callers are unaffected. A test would only need to confirm that the cache hit, the first load and the repeat-while-loading cases still behave as they do today.